The transition browser's code-behind has picked up clutter that makes it harder to read and maintain. It has locals that are computed and never used, icon-path properties that set a default value they always overwrite, an identity projection, redundant parentheses and a temporary that is returned immediately. It also has misspellings in region names and a comment, and a list-view variable whose name suggests the wrong list. I want this tidied so the code says what it actually does and no longer raises unused-variable warnings. Behaviour, icons, layout and search results must stay exactly the same.

This is a readability pass with no intended change in behaviour, so I only touch what I can show is inert. The splitter-width getter stores `(int)(myVegas.UIGetSplitterWidth() / myVegas.UIScaleFactor())` in `size` and then returns it. Returning the expression directly does the same thing, including the truncation the comment describes: 9 at scale 2.0 still gives 4. I leave that comment alone because it is still accurate.

The three icon properties, favorite on, favorite off and search, each set `iconPath` to a dark 4x resource path and then reassign it in both branches of `UIIsLiteInterface()`. The comment in the first property already admits that the starting value is always replaced, so the dead initial string only misleads a reader into thinking there is a fallback. I declare `iconPath` without a value instead. C#'s definite-assignment check then proves that every path assigns it before use. If any else branch failed to assign, the build would fail, which is the guarantee I want. I also trim the comment that described the now-absent starting value.

Several locals are never read: `count` in `SearchCategory`, and `skipped` and `aborted` in `CancelPendingThumbRequest`, which are incremented but never consumed. Removing the counters must not change the loop. It still walks `asyncOperations` backwards, removes completed or aborted operations, and removes the others only when `op.Abort()` succeeds. If either counter were read anywhere later in that method, the compiler would flag it once the declaration is gone, so the build settles that question.

In the search-reset path, the list view reached through the visual tree is named `m_ListViewPlugins`. It looks like a field name, and it probably names the wrong list. The code clears `itemSource` and nulls that view's `ItemsSource`, which reads as resetting the preset list. `PluginButton_Click` already uses `presetListView` for that role, so I use the same name. That naming is my inference and I should double-check it against the XAML layout. It is a local rename either way, so runtime is unaffected. `gParent.Children.OfType<Label>().Select(a => a)` is an identity projection. Dropping the `Select` leaves an `IEnumerable<Label>` that `Count()` and `ToList()[0]` consume exactly as before, with the same lazy double enumeration. I also drop the parentheses in `"PluginsAllButton" + (i).ToString()` in both the VEGAS-plugin and third-party branches. That leaves the generated button names untouched, including the gaps for skipped plugins.

The remaining edits are spelling fixes in text only: "Funtions" becomes "Functions" in both the `#region` and `#endregion` labels, which should match each other, and "Scoller" becomes "Scroller" in a comment. I considered going further, such as replacing the `gdlabels.Count() > 0` check or restructuring the nested `GetParent` chain. Those would change evaluation or control flow and widen the review, so I leave them for another change.

Since nothing observable should change, verification is mostly a clean build with the unused-variable warnings gone. After that, I do a quick manual check. Icons should resolve correctly in both lite and dark interfaces at scales 1, 2 and above. The splitter width should still come out truncated. A search should still clear the preset list and blank the first label. Pending thumbnail requests should still be aborted and removed. If there are automated tests, the most useful one would pin the scale-to-icon-path mapping and the splitter-width truncation, since those are the only computed values touched here.